Several T-SQL and Redshift AST node builders no longer compile. They assign the ON/OFF keyword's kind straight into a field typed for on/off kinds, and a general keyword kind no longer converts to it implicitly. The builders should compile again and keep the same ON/OFF value.

In the builder's copy constructor for TSqlTableOptionSystemVersioning, the origin's OnOff keyword kind is stored in the `onOff` field, so that building later emits a fresh keyword from that kind. `origin.OnOff.Kind` now returns a general keyword kind, while `onOff` is typed as `OnOffKeyword`, and no implicit conversion exists between the two. An explicit `(OnOffKeyword)` cast is the smallest fix. It keeps the builder storing a plain enum and not the node. The origin's OnOff was already an ON or OFF keyword, so the value stays in range. Widening the field type would instead spread the change through BuildImpl.

The same cast is needed in the sibling builders: federated service, auto-create statistics, the RS row-level security option, and the others. While I'm here I'm dropping unused usings and the `[ExcludeFromCodeCoverage]` attribute on the `uniqueKey` const. A round-trip test should pin down that rebuilding a node keeps ON and OFF as they were.